The squad-select screen has no test for paging back and forth between squads before starting. If a player presses Next and then Previous, the game must start with the squad the screen is showing at that moment, not a squad left over from an earlier page. This needs a regression test so the behaviour cannot quietly break.

No production code needs to change here; the gap is coverage. The existing tests in RoleMenuTests boot to leader select from a prepared save, drive the UI with Menu.Type, and assert on manager state. I'll follow that pattern. The save sets CurFinishedMaxLevelId to 1, marks the squad teach (TeachType.战队开启) as done, and unlocks roles 1002 and 1005. That gives more than one possible squad, so the Next and Previous buttons actually change something. The model stage plays animations, and I expect the harness does not run them on its own. So I fire the smallStageController callbacks (ExecuteModelAnimCallBack2, ExecuteModelCallBack, ExecuteModelAnimCallBack) by hand after the start and Next transitions, as the other flows probably need.

After Next, I assert that RoleDataManager.instance.RightMemberId is 1003. That confirms the page really moved to the strongest squad of 1001, 1002 and 1003. Without that check, a Next that did nothing would let the final assertion pass for the wrong reason. Then I press Previous and start. GameControl.Instance.CreatList must be exactly 1001, 1005, 1002, with the leader first. That pins both which members are used and their slot order, so a stale squad from the Next page fails the test.